The golden-carrot bonus on the lose screen is a bare multiplier of 10, duplicated in the safe-landing scoring, while the health bonus already comes from a shared factor. Both screens should take the golden-carrot weight from one place so their scores cannot drift apart, with totals unchanged.

In LoseController the final score adds the carrot count, the golden-carrot count times a hard-coded 10, and health times SafeLandingController.HEALTH_FACTOR to totalPoints. SafeLandingController repeats the same sum with its own literal 10. If someone tunes the golden weight in one place, the other screen silently scores differently. HEALTH_FACTOR already lives on SafeLandingController and LoseController already refers to it, so I will add a public golden-carrot factor next to it and point both call sites at it. I am not creating a separate scoring class for a single number.

The factor must stay 10 so existing totals do not change. The test should check that 12 carrots, 3 golden and 2 lives still add 242 on a loss, as the comment says. It should also check that totalPoints is still accumulated rather than overwritten. While I am in these files I will drop redundant float casts on the divisors in the challenge-percent code. Those divisions stay floating point because the numerators are still cast.